When a rightSLE formatted picture contains "$", the template taken after the symbol always drops its first character. That only works when a space follows the "$". Pictures written without that space lose a digit position. The remainder should be read correctly whether or not spaces follow the symbol.

When the picture contains "$", the code builds cNew with Right(sPicture, nPictureLen - RAt("$", sPicture) - 1). RAt gives the position of the last "$", so nPictureLen minus that position is the number of characters after the symbol. The extra "- 1" drops one more character, which silently assumes a single space separates the "$" from the template. With a picture like "$999.99" the first template character is lost. If "$" is the final character, the unsigned subtraction inside the checked block probably overflows instead of returning an empty string.

I'll take everything after the last "$" and then LTrim it. That handles no space, one space or several spaces alike, and a trailing "$" gives an empty string with no overflow. Adjusting the count by sniffing the next character would be more fragile. Tests should cover pictures with zero, one and two spaces after "$", plus a trailing "$". The cSymbol lookup that follows stays as it is.